The per-device DSP status storage is sized by the maximum input and output counts rather than by the full channel count. Status received for channels beyond those limits probably fails or is lost. Every channel's status should be stored so meters and status views stay correct.

When a device model is set up, `DSPstatus` is built as `new DataStruct.tag_status(DataStruct.MAX_INPUT_NUM, DataStruct.MAX_OUTPUT_NUM)`. The code that fills and reads status probably indexes by channel up to `DataStruct.MAX_CH`, not by the separate input and output maxima. If so, the arrays are too short for the higher channels. The status handler now also triggers a meter status refresh on the UI thread, so the status arrays get read more often, and an undersized array would surface quickly. I'll size both dimensions with `MAX_CH`. I prefer that to clamping indices in every reader, because clamping would quietly drop real status.

I still need to confirm that `MAX_CH` is at least as large as both `MAX_INPUT_NUM` and `MAX_OUTPUT_NUM`. That keeps existing loops bounded by those constants in range. `Level` stays sized by input and output counts. A test should build a device model and write and read status at the last channel index below `MAX_CH` for both inputs and outputs, with no exception.